The cached version mark cannot be checked: there is no way to build a version code from a string outside the version parser, so the mark comparison cannot use it. Also, a version written out as text does not read back as the same version. The mark should round-trip exactly so a real version change is detected and an unchanged one is not.

ParseVersionCode is private to VersionParser. It starts codeMode at 10 and, judging by what the parser yields for "1_20_3" (versionCode 2), probably stores the middle field scaled down by ten. VersionCode.ToString writes versionCode back unscaled, so "1_20_3" comes out as "1_2_3:10". Parsing that again would not give versionCode 2. GameContext reads the mark with VersionCode.Create and compares major, versionCode and resCode, so this mismatch would flag a spurious update on every start.

I'll add a static Create on VersionCode that delegates to the parser. I'll widen ParseVersionCode to internal rather than public so the parsing logic stays in one place. I'll make ToString multiply versionCode by ten so its output matches the input format. I won't change how parsing stores the value, because other code probably compares the stored scale. Tests should pin three things. First, ToString of a parsed "1_20_3" re-parses to "1_20_3:10". Second, malformed codes like "1_20" or "a_b_c" throw. Third, CheckNewVerUpdate returns false for a matching mark and true once for a differing one.